The ActiveX wrapper classes in AxImageEnXLibrary are cluttered with casts that do nothing. The reflection-based overloads cast an array that is already Object[] back to System.Object[] before passing it to MethodInfo.Invoke. Other wrappers wrap interop calls that already return double or Color in a cast to that same type, and they carry comments defending the habit. This noise makes the generated-looking wrappers harder to read and review. I want these redundant casts gone, along with the comments that justify them, without changing how any wrapper behaves or what it returns.

Right now each default-argument overload in the multi-image wrapper builds its arguments as Object[] _p. That covers FillFromDirectory4, FillFromDirectory3, ExecuteOpenDialog2, DoPrintPreviewDialog, ExecuteOpenDialog, ExecuteSaveDialog and SaveToFileAVI. Each one looks up the interface method on ImageEnXLibrary.IImageEnMultiX by name and calls _m.Invoke(ocx, (System.Object[])_p). The variable is declared with the same static type as the cast, so the cast compiles to nothing. Where a result comes back, the separate cast on Invoke's object return, such as (System.String) or (System.Boolean), is still needed and stays.

The other wrapper classes have the same pattern in other places. Calls such as SkewDetection, CompareHistogramWith, LayersGetRotate, GetMeasureCoefX and SkewDetectionFine are wrapped in (double) even though they are being assigned to or returned as double. The colour getters cast AxHost.GetColorFromOleColor to System.Drawing.Color, and CaptureFromScreen passes ((int)(-1)). Comments claim the double casts "keep the return type fixed" if the interop signature changes.

That argument is weak. If an interop method returned a wider type such as decimal or object, the cast-free code would fail to compile rather than silently differ, and that is the signal I would want. If it returned float or int, the implicit widening still compiles. I am removing the casts and the comments that defend them, and keeping the comment text that still says something useful: the default-argument notes and the line about rotation getters returning what the setter stores.

I also considered the opposite approach: keep the casts everywhere and add the missing ones so everything is consistent. That only spreads the noise. I also considered replacing the reflection Invoke with direct interface calls. That would change behaviour. The comment near FillFromDirectory4 explains that reflection is used deliberately, lookup by name alone and one member per name, so I leave the reflection path alone and touch only the array cast.

The edge case to check is that every interop method whose cast I drop really returns exactly double, or a type that widens implicitly to it. An int return would still compile without the cast, so behaviour would not change. Anything not implicitly convertible would fail to build, so compilation confirms it. A test should confirm that the simplified wrappers still return the same values from a live control, for example a SkewDetection default call or a SelColor1 round-trip, and that the reflection overloads still reach the intended interface method with the default arguments. Other wrapper files probably carry the same redundant casts and need a look too.